The valuation parsing in the Prisma DSL designer splits the text before the bracket into a modifier and a service name. It stores the result in a local called `mu`, and every check against it reads as `mu[0]` or `mu[1]`. That name says nothing about what the array holds, so the matching of the modifier (In, Out, InOut) and the service name is harder to follow and review than it needs to be. The local should get a name that says what it contains. Parsing and matching must behave exactly as they do now.

Right now the code splits the left side of the assignment on '['. It takes the second piece, or an empty string when there is no '[', trims it and splits it on a space. It keeps that array in `mu`. Then, for every AService of the aspect, it checks that `mu` has at least two entries and that `mu[0]` is In, Out or InOut. It compares `mu[1].Trim()` against `srv.Name` exactly, with case counting. On a match it sets Service and AspectService. It sets ServiceModifier either when the modifier matches the service's own, or, for an InOut service, to In or Out when the text asks for one of those. The logic is fine. The problem is only that `mu` gives the reader no clue that index 0 is the modifier and index 1 is the service name.

I'm renaming it to `modifierAndService`. That name spells out the layout of the array at every place it is indexed. I'm not pulling the two entries out into separate modifier and service locals. That would mean reworking the length guard and the order of the checks, which goes beyond a rename and risks a change in behaviour. The other locals nearby, such as `sp`, stay as they are, because this pass is aimed at the array the matching depends on. Companion files get the same kind of rename: `tmp`/`tmp2`, `proofS`/`proofAS`, `port`, `IntXserviceI` and `isinter` get descriptive names.

Every use of the local sits inside this method, so nothing outside it is affected. An existing or quick test should still pin down the same results for "In foo" against an InOut service, for a missing '[', for a single-word modifier part, and for a name that does not match, which leaves Service unchanged.